The 16-bit image renderer hands back a Bitmap that reads from the renderer's own pixel array, and that array is pinned only for an instant while the Bitmap is created. After that, drawing or saving the Bitmap can read memory that has moved or been freed, which gives corrupted output or crashes. The returned Bitmap should hold its own copy of the pixels and stay valid on its own.

The current code pins the UInt16 pixel array in a fixed block. Inside that block it builds the Bitmap with the constructor that takes a scan0 pointer, passing a stride of requestedSize.Width*2. That constructor does not copy anything. The Bitmap just points at the array. Once the fixed block ends, the garbage collector is free to move or reclaim the array, so the Bitmap is left pointing at stale memory. The leftover comment in the code even says the memory is pinned only inside that block. Moving DeAccess or making the fixed block wider doesn't help, because the Bitmap lives well past this method.

What I'll do instead is let the Bitmap allocate its own memory by creating it from width, height and format only. Then I call LockBits with WriteOnly and copy the pixels row by row. I can't assume the Bitmap's stride is width*2, because GDI+ probably pads each row. Odd widths will likely hit that padding, so I step the destination by data.Stride and the source by width UInt16 elements. UnlockBits goes in a finally block. A test should render an odd-width image, force a garbage collection, and then check the pixel values in the returned Bitmap.